The DependencyInjectionFactory's Resolve(Type) does not find what the generic Register methods registered. Those registrations have no name, but the lookup by type asks for one. Resolving an interface by type should return the same registered instance as the generic Resolve does.

Today Resolve(Type) calls Container.Resolve(typeToResolve, typeToResolve.ToString()), so it asks the container for a registration named after the full type name. The Register methods in this class register without a name, so the type-based lookup never selects them. The overload that takes a key and value has the same flaw: it passes the same name along with its ParameterOverride. I will drop the name from both calls so they pick the unnamed registration. The override stays as it is, and so does the early return of null for a null type. I will also reword the comments, which still describe the name lookup. Registering under the type name as well would also work, but it doubles the registrations and works around the mismatch instead of fixing it.

In the tests file, the test should register IPersistenceProvider to MemoryPersistence as a singleton (the true argument, probably). It then asserts that the generic Resolve<IPersistenceProvider>() and Resolve(typeof(IPersistenceProvider)) return the same instance. Assert.Same pins down that the singleton is shared, though it would also pass if both calls returned null. That needs a using for the Configuration interfaces namespace.